The drug price screens are only partly covered by tests. The start and end code pickers on the drug price print screens (regular and herbal) are not exercised under each search option. The same is true of Excel export, double-clicking a row to open the drug, Cancel, and printing from the update screen. The price update is also not checked for materials and herbal drugs, either from the price server or from the Local copy, or for whether each run records its source. These are paths staff rely on, and regressions there go unnoticed. I want tests that cover them.

The test class has a `Has` helper that scans the sheet, up to the smaller of `RowCount` and 5000 rows and every column. It compares each trimmed cell value with a code and returns only true or false. The new double-click test needs to know where a drug sits so it can make that cell active and raise the double-click there. So I'm changing the scan into `RowOf`, which returns the row index or -1. `Has` becomes `RowOf(...) >= 0`. Existing callers keep exactly the same meaning, and I don't need a second copy of the loop.

The start and end buttons open a modal list dialog, which is probably clsSeek's `SeekDialog`. The test has to be waiting for it before it clicks, so `Pick` arms `WhenShown` first. When the dialog appears, it finds the grid row whose first cell matches the code, makes that cell current, and runs the dialog's `Pick` handler. That mirrors how a user chooses. Typing into the box directly would skip the picker entirely, and the picker is what I want covered. One loop covers several cases, each checked with the box filled in afterwards. On the regular screen these are by code, by classification, by company and by ingredient, and on the herbal screen by code. I collect failures in a list rather than asserting inside the loop, so one run reports every broken option.

The second test uses both screens. It searches a code range, then exports to Excel through the `SaveAs` hook, and checks with MiniExcel that I4A01 is in the workbook. Next it double-clicks the I4A01 row with a left-button `CellClickEventArgs` and confirms that the registration form, `frm약수가등록` or its herbal twin, opens with that code in `txtCode`. Last it presses Cancel and expects the row to be gone. `Has` covers that last check.

For the update screen's print, I point `FpSpread.PrintFolder` at a fresh temp directory, deleting it first if it exists. Then I assert that at least one file appears. Counting files is how the other suites check printing, so I'll do the same here.

The update test is the widest. Each case encodes the menu entry index (`drugAdd`, `drugAdd1`, `drugAdd2`), the source schema and a price. The schema is `suga` for the server and `test` for the Local copy. Before each run I make sure the hys, hjk, hyj tables and the test schema's jaeryo and hyakga exist. I clear the source tables and the `new` report table and seed one material (I4J01 → I4YJ1) and one herbal drug (I4H01 → I4YH1), both at an old 2020 price. The source rows are dated at `Server()`'s date with the new price. The option button index is 1 for the Local copy and 0 for the server. After Start, I check that `jk_bodanga` for that date equals the source price. The I4U01 row for plain drugs is probably seeded by the class's existing setup, and I still need to confirm that. I also check that `y_etc1` in the report table is 2 for the Local copy and 1 for the server. For kind 0 that table is `cpm.yakgaupdate`, and for the others it is `yakgaupdatenew`.

A few edge cases matter here. The culture is forced to ko-KR in `Seed`, so comparisons stay stable. The order of the deletes matters, because leftovers from an earlier case would make a later price check pass falsely. The report value has to come from the run just made, which is why the `new` table is cleared each time. The report check for kind 0 reads `cpm.yakgaupdate`, but only `cpm.yakgaupdatenew` is cleared in the loop. So that case could pick up an old row, and I need to look at how the class's setup handles that table. If the screens behave differently from what these tests expect, the fix belongs in the screens, not in looser assertions.